Two more game flows have no end-to-end coverage in the boot test suite, so a regression in either would go unnoticed. The first is the relief list, reached from a raid event's quest select: a player helps another player's raid and lands in a battle that returns to quest select. The second is the guild war: a player picks an enemy area, chooses a deck, confirms an opponent and lands in a battle that returns to the guild war. I want tests that drive each flow through the real UI, check the server requests, the battle's return target and that no errors were logged.

The suite already boots the game with a fake server and drives scenes by sending OnClick to objects found by path. It has helpers like Open, Tap, Text, Requested and Errors. Earlier tests follow a fixed pattern. Open a scene with its parameter, StepUntil the UI is populated, assert the expected API paths were requested, click through, then check that BattleSceneParameter holds the right pop_scene_name_ and pop_scene_parameter_. The relief flow and the guild war flow have no such test, so I'm adding one for each in the same style.

The relief flow has one new element: helping a raid goes through the common popup window, not a scene-local button. Tapping by path is fragile there. The popup is shared, its buttons sit in a private _ButtonList, and it ignores clicks until it is open and input is enabled again. So I'm adding a small helper, PopupPress. It waits until common_popup_window.IsOpen and input_service.isInputEnable are both true. Then it picks the button whose name matches the requested ButtonType and sends it OnClick. It reads _ButtonList through GameBoot.Value, and the cast to List<UIButton> is my assumption about that field's type, which still needs a check against the popup class. Matching on the enum's ToString assumes the buttons are named after the enum values, which also needs a look. Waiting for input matters: without it the click can land during the opening tween and be dropped, and the test becomes flaky.

For relief, I open SceneName.Relief with a ReliefSettingParameter for event 1 of type RAID. I wait for pool_view to hold two ReliefCell children and check that api/battles/help/list was requested. I assert the second cell's name label reads アヤセからの救援要請, which depends on the fake server's help-list fixture. That fixture probably has to be added or extended alongside this. After clicking the cell and pressing OK, the battle must start. The test expects api/battles/eventDuel/1/12/0/0 and a return to QuestSelect with parameter 4. Those numbers come from fixture and scene logic I still have to confirm before relying on them.

The guild war test opens GvG2 for event 3. I wait for two AreaItem entries, check that api/event/3/guild and api/parties/1 were requested, then check the first area's count label and that the log grid holds two entries. Clicking that area should request api/event/3/guild/1/enemy and list three MemberItems. Next comes deck choice. I tap the deck select button and then sub1_button inside the instantiated window prefab. I wait until param.party_index_ is 1 and the DeckSelectButton window is closed, then check the label reads サブ1. The ordering is deliberate: choosing the deck before confirming the opponent shows that the chosen party actually reaches the battle request, api/battles/eventDuel/3/4/1.

The opponent confirmation is scene-local. It belongs to MemberSelectRoot, not the common popup, so here I wait on its IsOpen and click its ok_button directly rather than using PopupPress. The battle parameter must point back to GvG2 with the very same parameter object, so Assert.Same is used there, as in the duel festa test.

Other pieces probably need to change too. The fake server needs responses for the help list, the guild endpoints, the enemy list and parties. The scenes may also need the fields the test touches to be reachable, such as opponent_confirmation_popup and window_is_open. Both tests end by asserting Errors(boot) is empty, which pins down that the flows run without logged exceptions.